On the area map, tapping Yes on the coin shortage popup steps the map to its Store state, but nothing answers that state. The player is stuck with no screen and no way back. The store should show that nothing can be bought, spend or add no coins, and close back to the stage skip screen it came from.

Today the coin shortage popup's Yes steps TransitionMap to Store, and no component opens on that state. The existing test only covers the No path: back to StageSkip, then No again to StageSelect with the stage not skipped. The store path needs a popup that listens for Store and returns somewhere sensible. The return target has to be the screen that raised the shortage, here StageSkip. By the time the store opens, PrevState is already CoinShortage, so the popup has to remember the state from before the shortage. Both the area map scene and the main game scene need the popup built.

In the test I extend the stage-skip case. It taps Yes on the skip popup, then Yes on the shortage popup, and asserts State is Store. It taps CloseButton and asserts we are back at StageSkip. Then it checks that the skip popup still takes taps: No leads to StageSelect. Finally it checks that the stage is still not skipped and that Coin is still 999, so the store granted nothing.